The CMP expiry test in ApplicationManagerTests sets up its "not due" and "overdue" states by calling ApplicationManager2.UpdateCmpConstentExpiredTime. That ties the test to a second manager's helper and its misspelled name. The test should instead start from the state a real earlier run would leave behind, a stored CmpExpiredTs value, so it tests OpenCmp's own due check.

Right now the test seeds the consent expiry through ApplicationManager2.UpdateCmpConstentExpiredTime, once an hour ahead and once a second in the past. Then it checks that OpenCmp returns false when the consent is not due, and opens the page and accepts when it is. The test already reads the result back via the Stored() helper as a long from ApplicationData.Current.LocalSettings.Values["CmpExpiredTs"], so the local setting is the contract. Going through another class's updater adds a dependency the scenario doesn't need. If that updater ever scales, rounds or rejects values, the test would be exercising it and not OpenCmp.

I'll write the Unix-seconds value straight into LocalSettings under "CmpExpiredTs", the same key Stored() reads, with a comment saying it stands for state from an earlier run. The long that ToUnixTimeSeconds returns matches the cast Stored() does. Nothing else in the test needs to change. The test should still show that a future timestamp gives ReturnValue false, and that a past one opens the CMP and, after accept, updates the stored value.